The data model export cannot use the provider's estimates for the calling provider and for rows per call. The helpers that compute them are private to their class. The exporter should emit "rowCountCost" and the rows-per-call value from these existing helpers and get the same null-on-failure behaviour.

In namespace Draritix.Data, GetCallingProvider and GetRowsPerCall are private static helpers. Each takes a GlobalState owner, ExecutionOptions and a SqlExecutionStep. Their documented contract is to return null when the value is unknown or when estimation fails, tracing at debug level and rethrowing only when cancellation was requested. The export code, DataModelDriverExport, currently calls DataDictionaryProvider.GetEstimatedRowCountCost and GetNumberOfRowsPerCall. It needs to call these two helpers instead, and it cannot while they are private.

I could copy the logic into the exporter or add public wrappers. Widening both helpers to internal is smaller and keeps a single implementation, with the failure contract in one place, while still keeping them out of the public surface. The export side casts the rows result to long?, so a null from a failed estimate flows through as an absent value. The same update also renames WARNING to Warning, PrimaryKey to Key and None to Unclassified, and drops GetValueOrDefault on CanScanServerSide and CanSortServerSide. A test should check that a failed estimate yields null and that a cancelled call still throws.